When a barcode is removed from a weighing (ponderation) bill's temp rows, every row carrying that barcode is deleted. This is also true when the barcode was scanned onto a source-bill entry row that has an expected quantity. If that was the entry's last row, the source entry vanishes from the bill. The user can no longer see it as still outstanding, and cannot rescan the barcode back onto it. Deleting a barcode should instead leave such an entry in place as an unscanned source line, so it can be scanned again.

Today `DeleteByBarCode` runs one delete against KF_PonderationBillMain_Temp. It matches HInterID and HBillType and removes every row whose HBarCode is the given code or is a child listed under it as HPackBarCode in Gy_BarCodeBill. It does not look at whether the row came from a source entry. A barcode scanned onto the only row of a source entry therefore takes the source entry with it. After that the bill has no line with HQtyMust to scan against.

My fix runs an update before the delete, under the same scan condition (`sScanWhere`, which probably holds the pallet and child-barcode match). The update clears HBarCode to '' and HQty to 0 on rows that have a nonzero HSourceInterID and a nonzero HQtyMust. It applies only when no other row on the same bill has the same HSourceInterID and HSourceEntryID with a different HBarCode. After that the existing delete runs. It no longer matches the cleared rows, since their barcode is now empty. I prefer this to deleting first and re-inserting the source line, because the row keeps its source fields and HQtyMust without my having to rebuild them.

There are edge cases. If an entry has several scanned rows, deleting one barcode just deletes that row, because the others still represent the entry. An existing unscanned row for the same entry also counts as a different barcode, so I avoid making a duplicate empty line. Rows without a source, or with HQtyMust of zero, are still deleted outright. A pallet barcode whose children sit on different entries is handled per entry by the same rule. Deleting the barcode under a different bill type must still touch nothing.

The test `DeleteRows_ByBarcodeSourceAndBill` should stop seeding rows by hand and use `Scan`, so the rows look like real scans onto source entries. It should first delete P6400 and then delete B6400B, the last barcode on entry 2. At that point it should pin that entry 1 still holds B6400A with quantity 5 and entry 2 remains with an empty barcode and quantity 0. Rescanning B6400B should then land on entry 2 again. The later deletes by inter ID, source and source inter ID need to keep their existing expectations.